When the user has no methodology of their own, the Save As dialogue fails while it opens, and it could offer a Save button even though there is nowhere to save a copy. It should open cleanly, with Save disabled until a methodology of the user's own exists.

Right now, once the cbOtherMeths data source is bound and the SelectedValueChanged handler is attached, the code always sets _selOtherMeth from (int)cbOtherMeths.SelectedValue. It does this before it checks methList.Count. If the user has no methodology of their own, the combo is probably empty and SelectedValue is null, so the cast throws. I'll move that lookup inside the methList.Count > 0 branch. It still runs before SelectedIndex is set, because the handler dereferences _selOtherMeth when that change fires.

With an empty list there is no target for the copy, so I'll make btnSave.Enabled follow methList.Count > 0. The btnSave click path should probably get a look too, to check it assumes a selection. A test should open SaveAsDialogue(ContentType.LifeCycle) before any methodology of the user's exists and check that it shows without error and that btnSave is disabled. After a methodology is created, the existing save path should still work.